The combo display code in GameScoreText uses names that say nothing. The shared buffer is called `yesyes`, and the coroutine parameter is `paramss`. A reader can't tell that these hold the combo number, jelly count and colour index. They should read clearly. This is part of a wider cleanup of meaningless names across the project. The on-screen combo behaviour must not change.

The combo method writes three values into a class-level int array, `yesyes`. Index 0 holds ComNum, index 1 holds ComCount and index 2 holds colorNum. It stops any running "FloatingComboText" coroutine, sets the text colour, and restarts the coroutine by its string name with that array. FloatingComboText receives the array as `paramss` and formats elements 0 and 1 into the "{0} Combo\nx\n{1} Jelly" text. Nothing is broken. The names just hide what the data is. I'll rename the field to `comboParams` and the parameter to `combo`.

Only identifiers change. The coroutine is started and stopped by the string "FloatingComboText", so the method itself must keep that name. Renaming it would quietly break the StopCoroutine/StartCoroutine pairing. The array layout and the format string stay exactly as they are. `yesyes` and `paramss` are probably used only in this class, but a quick search is worthwhile before finishing. Other scripts are getting the same kind of naming cleanup. No test logic changes. A manual check should confirm that a combo still shows the right counts and colour, and that a new combo still restarts the animation.